The command properties in this partial view-model class (cmducButtonControl, cmdLostFocus, cmducWorkFlow, the ration-card, member and present-address commands, and the three present/permanent/previous checkbox commands) read and write backing fields with meaningless three-letter names such as atp, atq and aty. A reader cannot tell which field belongs to which command without cross-referencing the declarations in another part of the class. Every backing field should be named after the command it serves, so the view models are readable and safe to maintain. Behaviour must stay exactly the same.

Right now each property in the Command Registration region is a thin get/private-set wrapper over a field with an opaque name. cmducButtonControl wraps atp, cmdLostFocus wraps atq, and so on down to cmdCheckedPermanenetToPrevious3 wrapping aty. The fields are declared in a sibling partial file of SplitFICApplicationViewModel. Its comment describes the commands only by numeric part suffixes (.3 and .4), which say nothing about their contents. Nothing about the logic is wrong. The problem is purely legibility.

I'm renaming each field to an underscore-prefixed copy of its property name: _cmducButtonControl, _cmdLostFocus, _cmducRationCard2, and so on. I'm keeping the existing spelling, including "Permanenet" and the trailing 2 and 3 suffixes, because the public property names stay untouched. XAML bindings and the initialisation code still refer to those property names. I'm not switching to auto-properties, even though the plain wrappers suggest it, because other code probably assigns the fields directly and I want a pure rename.

The declarations live in the other partial file, so they have to be renamed in the same change or this file won't compile. The fields I don't reference here (atz through auh) are used by the other part of the class and get matching names too. The same cleanup applies to the sibling view models (NewApplication, Modification, the surrender one) and their comment wording. Each class keeps its own private fields, so reusing names like _cmducButtonControl across classes doesn't clash. No behaviour changes, so a clean build plus a check that each view still binds and fires its commands is enough.